The order controller is split across partial files that are named only by number, such as OrderController.4.cs and OrderController.5.cs. That makes it hard to tell which file handles which route. The files are being given names that describe what they serve. Several comments on disabled (#if false) endpoint blocks still point readers to the old numbered names, and they need to follow the rename. Otherwise anyone looking for the live implementation of a route is sent to a file that no longer exists.

This controller keeps several endpoints inside #if false blocks: the table child-order route, active take-away orders, the call-center orders summary and active hall orders. Each block has a comment that explains why it is disabled and which partial file now serves the route. Those pointers use numbered names. OrderController.4.cs is named for GetActiveTablesForWorkerAll, OrderController.5.cs for GetTakeAwayOrders and GetDeliverOrders, OrderController.7.cs for GetCallCenterOrders and OrderController.8.cs for GetHallOrdersAsync. Once the partial files take descriptive names, every one of these pointers goes stale.

The mapping I am using is TableChildOrders for .4, TakeAwayAndDeliverLists for .5, CallCenterOrders for .7 and HallOrders for .8. I only change the file name inside each comment. The reason text and the method names in each comment stay as they are, and so does the disabled code, so the build output does not change. I am not deleting the dead blocks in this pass. They still record why each one is off, and removing them is a separate decision from the rename. I also considered pointing the comments at method names only, with no file name. A file name is what a reader searches for first, though, so I keep it and just correct it.

Other files carry the same kind of pointer. The moved file with the disabled GetTakeAwayOrders(OrderTypes) block refers to OrderController.5.cs and needs the same update. I should search the whole project for any remaining "OrderController.<digit>.cs" strings, including in the renamed files themselves, and fix them too. No behavior changes, so no new test is needed. The check is that the project still compiles and that the search for numbered names comes back empty.